The login screen's current-server label does not reliably show the server that the server list selects when it first opens. It should show that server, "本机服务器", after startup so players can see which server they will join. This needs a test that guards it.

The existing tests in this class run StartSession.Run with a frame count and then assert on a text dump of the screen. One checks the GM account name input under LoginManager/serverStartPanel. Nothing yet checks the current-server label under LoginManager/serverPanel/serverListController/currentServer. On its first opening the server list selects a server, and the label should then show it. That is probably wired through a selection callback that has to fire on the initial open as well as on later user clicks. The cause of any mismatch still needs a look.

I will add a test in the same style. It runs "frames 60", which is the same budget the neighbouring test uses and probably enough for the list to open and select. It then asserts that the dump contains the exact CurrentServer line with label "本机服务器". Matching the full line, with leading and trailing newlines, pins down both the node path and the exact label text. A partial or stale label therefore cannot pass.